When the gamut-mapping code path runs before any user-picked GM has been selected, the cast of the stored user-pick item to ItemUserPickGM fails because Initialize leaves a plain object there. The service should start with a usable default preset (sRGB) so this path works out of the box.

Right now Initialize calls AddUserPickGMPresets but leaves __userPickGMItem holding something that is not an ItemUserPickGM. The existing comment says so: the cast to ItemUserPickGM only works after SET_USERPICK_GM has stored a real item. If the GM path runs first, the cast throws, and GetUserPickGM and GetExtensionFileGM are never reached.

The smallest fix is to seed __userPickGMItem in Initialize with the first preset, __GMs[0], right after AddUserPickGMPresets fills the list. The task wants that entry to be the sRGB preset, which is probably a reasonable default. I could guard the cast with a type check, but that would only swap a crash for a silent skip with no GM. A default keeps the behavior predictable, and SET_USERPICK_GM still replaces it.

This depends on __GMs being non-empty after AddUserPickGMPresets, so I should check that it always adds at least one preset. The comment on the cast also needs updating. A test should call Initialize, run the GM path without SET_USERPICK_GM, and check that it uses the first preset's GM and extension file.